The tree-artifact replacement routine and the search-argument builder carry needless clutter: a second local that only aliases the old tree artifact, and a temporary variable that is returned straight away. This should be tidied so the code reads plainly, with behaviour unchanged.

In the replacement method I first read the parent from oldArtifact and return early if it is null. I then copy oldArtifact into oldOldTreeArtifact, delete the old artifact's MyArtifact from projectGraph, and put the new artifact in its place. At the end I raise OnTreeArtifactReplaced with the copy. The odd name suggests someone worried that oldArtifact might be overwritten partway through. That is the one thing I still need to confirm in the part of the method between the delete and the event call. If oldArtifact is a parameter that nothing reassigns, the alias holds the same reference. Passing oldArtifact directly then fires the event with the same object, and the extra name goes away.

The builder that ends by creating a RunSearchArgs from words with SearchType set, assigns it to result and returns result, can simply return the object directly. I prefer these small edits to any restructuring because the goal is readability, not new behaviour. A test should check that the replaced event still receives the original tree artifact and the new one, and that the search arguments keep the same words and search type.